Printing the item list produces pages without the list itself: the items under the chosen node, with their links and notes, never reach the paper. The printout should show the starting item and its children, each on its own line and indented by depth, with deeper levels included when "print all children" is on. Icons, links and notes should appear only when the printing options ask for them, and finished items should be struck out. A long list or a long note must carry on to the next page with nothing lost or repeated. Without this, the list print is useless.

PrintListDoc already has the state for a paged walk: the Levels and LeftLocs stacks, OpenLinkIter, CharBegin and NoteLeft, plus TopPos, LeftPos, the print fonts and a RichTextBox in Ctrl. It also has a helper that draws and measures a string and returns its height. What it lacks is a page body override that walks the tree under Root and draws it, so the list probably never appears on the printed pages. I will override OnPrintPageBody and add a PrintItem helper that draws one item line.

Because PrintPage is called once per page and must return partway through, the walk can't be recursive. I'll keep a stack of enumerators in Levels, one per depth, with the matching left offsets in LeftLocs. On the first page, when Levels is empty, I reset LeftPos and CharBegin and push an enumerator over a one-element array that holds Root.Tag. That way the root item goes through the same path as every other item. When a level's enumerator runs out, I pop it and restore LeftPos from LeftLocs. A child level is pushed for Root's item always, and for deeper items only when PrintAllChild is set.

The awkward part is stopping in the middle of an item. There are three kinds of stop: before the item line, between its links, and inside its note. For the first two, the enumerator has already been advanced with MoveNext, so the next page must not advance it again. A CurrentPending flag records that the current element was moved to but not printed, and both the item loop and the link loop check it before calling MoveNext. OpenLinkIter stays non-null from the moment the item line prints until its links and note are done. That tells the next page to resume inside the item and not to start a new one. Links are drawn at NoteLeft, which PrintItem sets to where the name text starts, and links whose target IsDeleted are skipped. The note is loaded into Ctrl only when CharBegin is 0. It is printed with RichTextHelpers.FormatRange from CharBegin, and when that returns less than the text length, another page is requested.

In PrintItem the icon depends on the item. A StdItem uses its small icon. Root's folder borrows the node's first left image, and other folders use the application icon. The borrowed image belongs to the tree node, and the tree code disposes node images itself, so I must dispose only the icons I created. Items at Progress 100 use PrStrikeFont. The line height is the larger of the font height, the icon height and the measured name height.

Other things to check: OnBeginPrint probably needs to clear Levels, LeftLocs, OpenLinkIter and CurrentPending, so that a second print or a preview followed by a print starts from the top and doesn't resume stale state. PrintLink is called for each link, so its signature and what it returns need a look.

Tests should pin down several cases. A list longer than one page should print every item exactly once. A page break right before a link, and one inside a long note, should resume at the right character. Deleted link targets should be left out. Children below the first level should appear only with PrintAllChild. One risk to cover: if a single note line or item can never fit even at the top of an empty page, the loop would keep asking for more pages, so that case deserves an explicit test.